The answer checker always strips trailing s, S and spaces before matching. Any listed word that really ends in "s" can never be scored, because it gets cut down to a form that isn't in the list. The timer also shows rounded seconds, so it can read "60" or jump early. Words ending in s should count, and the timer should show whole elapsed seconds.

The submit handler in resp4 overwrites iField.text with a TrimEnd over 's', ' ' and 'S', then does a case-insensitive Contains on ListaDePalavras. Any entry that genuinely ends in s is trimmed past, so it never matches. My fix is to trim only trailing spaces first and check the list. If that text is already a case-insensitive match, I keep it. Otherwise I apply the old plural trim as before. I'd rather do this than drop the plural trim or add a hand-kept exception list, because plurals still work and nothing extra has to be maintained. One edge case stays: a word that exists in both singular and plural forms scores the plural when the plural is typed. I'm also switching Remove and Add to ToUpperInvariant, so the upper-casing doesn't depend on the player's culture. The lookup ignores case and Remove compares exactly, so the two must agree.

The timer formats time % 60 with "{1:00}", which rounds. A value just under 60 then shows as "60". I'll floor the seconds, the same way minutes is already floored. The same pattern sits in the sibling resp scripts, so they need the identical edits. A test should cover an s-ending entry, a plain plural, mixed-case input with trailing spaces, and a time just under a minute.